When no unit is currently marked as default but units already exist, the default unit set gets inserted a second time, so units like "szt" end up duplicated. Seeding should happen only on a truly empty units table. Separately, reading all units should not leave database sessions open.

Today the units module checks `session.Query<Unit>().Where(x => x.IsDefault)` and calls `CreateDefaultData()` whenever that query returns nothing. The condition is "no default unit", which is not the same as "no units". Clearing the `IsDefault` flag on the only default unit, for example to reassign it, makes the next pass re-seed everything. I'll base the check on whether any `Unit` rows exist at all, so an existing table is never re-seeded whatever the state of its flags.

The units property also returns a live query on a stateless session that it never disposes. I'll wrap the session in a `using` block and materialise the list before returning it with `AsQueryable()`. Callers then get an in-memory query, and any caller that depended on deferred SQL probably needs a look. The test should unset `IsDefault` on "kg", save it with `AddOrUpdateUnit`, call `SetDefaultUnit`, and then assert that "szt" appears exactly once.